The tap-driving harness for the music button reports state only once per tap, after both the press and the release. That hides whether the button reacts on touch-down or on touch-up, so a regression in `Music_Pause`'s timing goes unnoticed. I want the output to show playing state, shown texture and the saved `Sound` preference after each touch phase. The existing scene setup should stay as it is.

Right now the script builds the loading scene and a `music` object with a `GUITexture` and `Music_Pause`. It then gives the button two textures and an `AudioSource`. For each tap argument it feeds a `Began` touch and then an `Ended` touch, calling `Update` after each. It prints one summary line only after the inner phase loop ends, so any state change on `Began` blends into the `Ended` result. The fix is to move the print into the phase loop and tag each line with the tap and the phase. I'm also renaming "texture" to "shows", which says more plainly that the value is the index of the current texture in `level_tex2d`. That index is -1 if the button is showing neither texture, which is worth keeping visible rather than hiding.

This is a good moment to tidy the file with target-typed `new` and collection expressions for the `Rect`, `AudioSource`, texture array and touches array. I'm also shortening the level message to "level: ". These touches don't change behaviour, but every line of output changes. Any expected-output file the harness is checked against probably needs regenerating. A test should pin down which phase flips `isPlaying`, which texture index shows and which `Sound` value is saved, per tap, including repeated taps that toggle back.